Shape drawing in the charting code does not clip the fill and border to the shape's path, so content can spill past the shape's outline. After drawing, it also wipes out any clip region the caller had set. The shape should be clipped to its own path while it draws, and the caller's clip should be left exactly as it was.

Right now the method builds the GraphicsPath and calls graphics.Clip.Intersect(gp). Graphics.Clip hands back a copy of the region, so that intersect changes only a throwaway object, and the fill (image fill first, otherwise the brush or round-rect path) and the border are drawn with no clipping from the path at all. At the end, graphics.ResetClip() clears everything, including whatever clip the caller had set before calling in. That can break any later drawing that relied on the caller's clip.

I'll take a GraphicsState with graphics.Save() and then call SetClip(gp, CombineMode.Intersect), so the shape's path narrows the caller's existing clip instead of replacing it. After DrawBorder, Restore(state) brings back the caller's clip. Restoring also undoes any other state changes made in between. A test should set a clip first, draw a shape, and check that the clip region is the same afterwards. A second test should check that fill pixels outside the path stay unpainted.